The main-menu tests hard-code the save file name "EmpireManager2.txt". If the save element's name changes, they silently test the wrong file. The language test only checks that `Localization.language` was set. It never shows that a player sees translated text, or that an unknown language is ignored. The check that a second new game forgets the first game's conquests, races and camera lives in the map tests with their own new-game helper.

I want these tests to follow the game's own save naming and to check visible results. The new-game reset should be covered where new games are started.

Today `NewGameOpensTheMapWithAFreshEmpireOfTheChosenRace` and the delete and binder tests build save paths by joining `saveDir` with a literal "EmpireManager2.txt" or "EmpireManager3.txt". The game itself names a slot's file from the `SaveElement` on the load menu, using `saveName` plus `saveId` plus ".txt". If that naming ever moves, the tests keep passing against a file nobody writes. I'd rather ask the menu. A small helper finds the `MainMenuScript`, searches its `LoadMenu` children including inactive ones, picks the element whose `saveId` matches the slot and combines its name. The catch is that this only works while the main menu scene is loaded. So in the new-game test I read the path for slot 2 before calling `NewGame`. The delete test reads it after confirming the delete, and the binder test reads it before anything leaves the menu.

The map tests carry a separate `ASecondNewGameForgetsTheFirstGamesMap` with a private slot-taking `NewGame` that duplicates the base helper. Folding that into the main-menu new-game test is simpler. The first game already marks `ConqueredProvincesId[7]`. I add `SetProvinceRace(27, Egiptians)`, end the turn and exit. After starting the Gauls game in slot 2, I assert three things. P7's `MapElement` is not conquered. P27's race is back to Romans. `MapView`'s local position is the negation of the Gaul capital's, meaning the camera is centred on the new capital. The map tests then call the shared `NewGame("Gauls")`. One of them, `BackKeyAsksFirstAndLeavingSavesTheGame`, must close the help first, because the first back press would otherwise close the help rather than ask to exit. I should check whether any other map test relied on the old helper closing help for it.

The `Services` accessor is declared in `MainMenuTests` and `ServicesTests`, and `CityTests` spells out the singleton inline. I'm moving it to `GameTest` as a protected static property. The copy in this class then has to go, so it doesn't shadow the base one.

For language, I rename the test to state what it now proves. Picking DEUTSCH and opening Quit must show "Spiel beenden?" in `QuitMenu`. Switching back to ENGLISH must show "Quit the game?", so the fixed texts refresh both ways and not just on scene load. Then I choose KLINGON, which isn't among POLSKI, ENGLISH and DEUTSCH, and assert the language stays ENGLISH. That pins down that an unknown choice is refused rather than applied. Whether the popup even lets the click through is something the test harness decides.

The tests should pin down several things. The save file for slot 2 exists after a new game and is gone after a delete. A file holding a Hashtable at slot 3's real path is still refused by the binder. The map state resets between games. Language changes are visible in the Quit menu's text.